The window rim setting has no visible effect: turning it on or off in settings leaves the window's edge looking the same. The window should show a thin hairline border while the setting is on and none while it is off, updating as soon as the setting changes.

MainWindow's constructor applies the theme and subscribes to _app.PropertyChanged. The handler reacts to the theme setting and to DockAutoHideEnabled, but nothing reads WindowRimVisible from _app.Settings, so the window's border never follows it. I'll add a small helper that sets the window's own BorderThickness to a uniform 1 when the setting is true and 0 otherwise. I'll call it once at startup, next to ApplyTheme, so the first frame is already correct. I'll also call it from the handler when the Settings property changes. I'm assuming that changing a setting raises a change notification for Settings itself rather than for each individual field. That still needs checking, because if only a nested property fires, the rim won't update live.

Setting BorderThickness on the window itself is cheaper than adding a new element to the layout. The border colour probably comes from the theme, and that needs a look, since a default brush might be invisible. A test should flip WindowRimVisible and assert that the thickness becomes 1 and then 0. It should also check that startup honours a saved true value.